When a female avatar is rebuilt, its slimness and breast settings come back as the wrong body shapes. Skin colour is not restored at all. A player's chosen look should be kept exactly when the editor is reopened and when others see them in game.

Right now PlayerAvatar's female branch applies Fat correctly. It then feeds Slimness into BodyShapeType.Muscles and Breast into BodyShapeType.Thin. The asset has dedicated Slimness and Breast shape types, so the values saved from its own sliders land on the wrong blend shapes when reapplied. SkinColor is stored but never pushed back onto the CharacterCustomization, so the skin always falls back to whatever material the component already has. The fix is to target the matching shape types and call SetMaterialByIndex(SkinColor) after SetHeight. CharacterCustomisationManager carries the same wrong mapping and also never restores skin, so it gets the same correction. Otherwise the editor and the networked avatar would disagree.

A test should go through the full round trip. It switches to female, sets Slimness to 0.3, Breast to 0.7 and materialActiveIndex to 2 directly on the component, then saves and enters. After that it reopens the editor in a new session on the same server and expects exactly those three values back. The male branch is not touched here.